Two problems in the auto-sync merge. First, when a merge hits a busy SQLite database, the 20-second wait happens before the failed context's rollback and connection close, so locks are still held during the wait and can block the very process we are waiting on. Second, a number or date field that the server sends as an empty string is stored as an empty string instead of NULL. Busy retries should leave the database unlocked while they wait, and blank numeric or date values should be stored as NULL.

Today, in the handling for a context that fails, when ess.Result is SQLite3.Result.Busy the code clears bConnectionError and then calls Thread.Sleep for 20 seconds right there. That is inside the per-context scope, and each context gets its own connection and transaction. So the sleep runs before the rollback and before the connection is disposed. For the whole wait we keep a lock that the other process, probably the UI, may need. I'll replace the sleep with a local flag, bNeedsBusyWait, declared with the other per-context flags. I'll check it only after the block that owns the connection closes, so the sleep runs once nothing is held. Moving the sleep to a later point in the same scope would not help, because the connection is still alive there. The flag does not change how the rest of the error path behaves. I just need to confirm that the context still stays in place to be merged later.

The second issue is in value conversion. A missing value becomes NULL for numeric and date fields, but the guard only checks value == null. A JSON "" for a number therefore falls through and gets stored as text. Changing the guard to string.IsNullOrEmpty, still requiring a field, fixes this. It also affects other field types: "" now takes the missing-value path and maps to an empty string, which gives the same result as before. A test should merge a product row whose qty__v is "" and assert that typeof(qty__v) is null.